The pruning of finished master-data jobs states its retention window as a bare count of seconds, and its "keep N" limit is named unlike the matching preview limit. Make both read as a duration and a kept count, consistent with the previews, without changing which jobs get pruned.

Today the pruning loop takes every job whose FinishedAt, or StartedAt if it never finished, is older than UtcNow.AddSeconds(-JobRetentionSeconds). It orders those jobs by FinishedAt descending, skips the first MaxJobs and removes the rest from _jobs. The logic is fine, but the window is an int of seconds that only becomes a time through AddSeconds. The limit is called MaxJobs, which sounds like a cap on all jobs, when it really counts expired jobs that are kept. The preview side already uses KeptPreviews.

I'll define JobLifetime as a TimeSpan and subtract it straight from UtcNow. I'll rename MaxJobs to KeptJobs so it reads like KeptPreviews. The filter, the ordering and the skip stay as they are. The new constants need declaring with the same values, and every other use of the old names needs to move over, including the comment above the loop that still says MaxJobs. A test should pin that with 25 expired jobs and KeptJobs of 20, only the 5 oldest are removed, and that jobs inside the lifetime are never touched.